In the Delaunay presentation (type 19), the "show the layer's objects" choice, set from its toolbar or the shading wizard, is lost once the project is saved and reopened. The objects stop being drawn. The choice should survive the project file like the other Delaunay settings, so reopened projects look the way they were saved.

The Delaunay renderer writes its settings into the project XML as attributes: cutDistance, columnId, boundType, and then the categories. The constructor that takes an element reads the same attributes back into `_data`. `DrawObjects` is part of `DelaunayRendererData` and can be set through `SetParameter("DATA", …)`, but it appears in neither the writer nor the reader. So it is dropped on save and comes back at its default after load. The fix is to write a `drawObjects` attribute next to `boundType` and parse it in the reading constructor. Older project files have no such attribute, so the parse has to fall back to false, which probably matches what those projects showed before.

The test should go through the real round trip. It builds a shaded page, adds a type-19 renderer, sets `DrawObjects` to true inside a transaction, and calls `CreateXml`. It then constructs a fresh `DelaunayRenderer` from the written element and checks that its `DATA` still reports `DrawObjects` true. Using true matters, because false would pass even without the fix.